The EnergyModule4 device lookup in this ModelViews file does not compile: the name `ModelInfo.DeviceType.EnergyModule4` does not resolve to the device-type enum in the `InfoObjects.ModelInfo` namespace. The model views project needs to build again, and both EnergyModule4 filters should keep selecting exactly the same devices as before.

Two branches build `collection` from the area's control stations. They flatten `DeviceModelViewCollection` and keep devices with a non-null `ControlStationDeviceInfo` whose `DeviceType` is EnergyModule4 and whose `LinkNodeModelViewCollection` is not empty. The first branch also requires that the first link node's `LinkAssignedTo` is null. The problem is the bare `ModelInfo` prefix. Inside the `Belridor.Gulliver.ModelViews` namespace, and next to the `d.ModelInfo` member used in the same lambda, `ModelInfo` probably binds to a member or type named ModelInfo rather than the namespace, so `.DeviceType` cannot be found.

Adding a `using` alias, as some sibling files do, could clash with that member name. Importing the whole namespace and writing just `DeviceType` could collide with another `DeviceType`; that still needs a look. Writing `InfoObjects.ModelInfo.DeviceType` resolves from the enclosing `Belridor.Gulliver` namespace and affects only these two comparisons. The predicates otherwise stay as they are. A test should check that each mode still returns only EnergyModule4 devices that have link nodes, and that the first mode also skips devices whose first link is already assigned.